Killing a tag fails or goes to the wrong tag. The Kill command is sent in addressed mode, but no tag UID is supplied with it, so the reader has no address to use. Kill should target the handler's own tag by its UID, as the addressed mode requires.

In the Kill path, the request mode byte at "03 10 11 01 01 00 00" is first set to zero. It is then overwritten with ISODefinedModeAddressed, and that line is marked "Do not change!". After that the code goes straight to the command byte 0x08 at "03 10 11 02 01 00 00". Nothing is ever written to the UID field, so the addressed request goes out with whatever stale or empty UID the reader buffer holds. I keep addressed mode instead of falling back to the earlier zero mode, because the line is explicitly fixed and addressing is what stops Kill hitting an arbitrary tag in the field.

So I write tabItem.uid into "03 10 11 06 08 00 00" after the mode is set and before the command byte, and I update the comment to match. The selected-tag lookup elsewhere now clears isSelected on every handler before it flags the match, which keeps tabItem consistent. Kill still never reads back the tag's error code. A test should check that the reader data holds this handler's UID when Kill is issued, not another tag's.